Rendering a chart data label that links to the chart title or the series name can crash when the series index used for the lookup lies outside the available entries. In that case the label should render with no title or series name, and the rest of the chart should still render.

Today, when NotifyChange.LinkedTo is TLinkOption.ChartTitle, the code reads Allowed[ReplaceBanner].TitleValue directly. In the series-name branch it passes Allowed[ReplaceBanner].TitleValue and SeriesNumber to OrderDtoInt.GetMemberList. Nothing checks that ReplaceBanner is a valid index into Allowed. A negative index or one at or past Allowed.Length throws an index-out-of-range exception, and the whole render probably fails with it. Why the index can be out of range probably depends on how the caller builds Allowed, and that still needs a look.

I keep the fix local and reuse the null handling that already follows each lookup. LabelText starts as null and is read only when 0 <= ReplaceBanner < Allowed.Length, so an invalid index hits the existing "return null" path. SerieTitle also starts as null and is filled only inside the same bounds. The existing SerieTitle != null check then skips appending the series name. Note that in this branch, when Ret was not null, the separator has already been appended to Ret by that point, so the output can end with a trailing separator. I could throw a clearer error or clamp the index, but clamping would quietly show the wrong series, and an error would still break rendering.

Tests should cover ReplaceBanner at -1, at Allowed.Length, and at a valid index for both link kinds. The invalid cases should not throw, and the valid case should produce the same output as before.